In GetWorkFlag, the int parameter flag is cast to int again in every term of the mask expression. The casts are redundant, add noise, and may trigger compiler or analyzer warnings. They should go while the method returns exactly the same value.

GetWorkFlag takes an int flag and ANDs it with each of five DocFlag work-state members: OrderOutWorkReady, OrderOutWorkStarted, OrderOutWorkFinished, OrderOutWorkDeferred and OrderOutWorkUnchecked. It ORs the results together and casts the total back to DocFlag. Because flag is already an int, the (int) cast in front of it does nothing. The casts on the DocFlag members are still needed, since combining an int with an enum value by bitwise AND would not compile without them. So I drop only the cast on flag and keep the rest. An alternative is to build one combined mask once, but that is a wider refactor than this cleanup calls for.

The bits kept are the same, so there are no new edge cases. Negative values are handled just as before, and bits outside the five masks still drop out. SetWorkFlag and any callers are not affected. A simple test should pass an int with all five work bits set plus an unrelated bit, and check that the result holds exactly those five bits. It should also check that passing 0 returns 0.